Monster animations misbehave in three ways. A destroyed monster stays subscribed to animation play events. When a clip ends, the state reported comes from a different source than the state the controller is tracking. The loop check ignores the clip that is actually playing. Each should reflect the controller's own live state.

In OnDestroy the controller only calls UnregisterFeedbackListeners. Its subscription to MonsterAnimationEvent.PLAY_ANIMATION_EVENT on DefaultChannels.MONSTER_ANIMATION_EVENTS, handled by HandleAnimationEvent, is probably still live after the object is gone. A later broadcast could then reach a dead component. I'll unregister that handler in OnDestroy through MessagingManager.Instance, mirroring how it was registered, which still needs a look. I also need to check that the messaging singleton still exists during teardown, because OnDestroy can run on scene unload.

The clip-ended path reads m_AIController.CurrentState, while the controller holds its own currentAiState. I'll report currentAiState so the two sources can't disagree. IsCurrentClipLoopAnimation reads monsterAnimation.wrapMode, which is the component-wide default and not the wrap mode of the playing clip. I'll index monsterAnimation by currentAnimationPlaying.name instead. This assumes currentAnimationPlaying is non-null whenever the method is called. Tests should cover three things: no handler call after destroy, the loop result matching each clip's own wrap mode, and the ended state coming from currentAiState.